The generated config file breaks when the database connection string contains a double quote or an ampersand. The string is copied into the connectionString attribute unchanged, so the XML becomes malformed or means something else. The value should survive as plain text for both SQL Server and DB2.

Right now the config generator writes the add element for DbConnectionString with AppendFormat and puts the raw connection value into a double-quoted attribute. The comment already says it is not XML-escaped. A password holding a quote ends the attribute early, and an ampersand starts an entity reference. Either way the file either fails to parse or gives a different connection string than the one entered. The SQL Server branch and the DB2 branch use the same pattern, so both need the fix.

I'll wrap connection in System.Security.SecurityElement.Escape in both branches. It escapes the characters that matter here (the ampersand, both quote characters, and the angle brackets), and it needs no new helper or XmlWriter rewrite of the surrounding string-built output. Escape returns null for a null input, which formats as empty, the same result as today. A test should give a string like Password=a"b&c for each DBVersion and check that the output parses as XML and that the attribute reads back exactly as entered. I'll also update the comment so it describes the escaping.